Some parameter names across the Belledex bridge code are inconsistent. The interruption callback and the SDK start method use trailing-underscore names (identifier_, suggestedInterval_, loggingEnabled_, loggingLevel_) while neighbouring code uses plain names. IsCaptureExposureModeSupported names its argument focusMode. Parameter names should follow one convention and describe what they hold, so the API reads correctly for callers and maintainers. No behaviour change is wanted.

At present the CloudRecognitionServiceResponseInterruption delegate and its MonoPInvokeCallback handler take identifier_ and suggestedInterval_. The handler queues a lambda that looks up _registeredCloudRecognitionServices by that identifier and invokes OnInterruption with the interval. The sibling callbacks, such as ResponseSuccessful and ResponseFailed, already use plain identifier. The underscores carry no meaning and are just inconsistent. The same suffix shows up on StartBelledexNativeSDK's loggingEnabled_ and loggingLevel_, in both the IBelledexBridge interface and the explicit implementation. Separately, IsCaptureExposureModeSupported takes a parameter named focusMode on both IPlatformBridge and its implementation, which is misleading because SetCaptureExposureMode already uses exposureMode.

I am renaming these in place rather than adding wrappers or overloads. Only the names change. Types, order and marshalling stay the same, so the native side is unaffected: P/Invoke callbacks bind by signature, not by parameter name. The lambda in the handler captures the parameters, so its two uses have to be renamed along with the signature. The risk is C# named arguments. Any caller that writes loggingEnabled_: or focusMode: would stop compiling, so I need to search the other platform bridges and callers and update them. Compilation is the main check. Beyond that, an existing interruption test should still show OnInterruption receiving the same suggested interval for a registered identifier.